My page has no test for the assist icon. The first icon in its grid should open a dialog asking whether to send friend points to everyone. Confirming should send the assist and show a result in place of the question. Without a test, this flow could silently break.

The my page tests cover other paths, and the last existing one ends on the S102_MyPage scene, but nothing yet exercises the assist icon. It is the first entry in the icon grid, so "click _viewIcon/0" should reach it. Its dialog asks "全部發送友情點數？", and its yes button sends the assist. I want a test that signs in fresh with GameRun.SignedIn on a new data path, clicks that icon, and checks that the question appears. Then it presses yesButton and checks the screen afterward.

The check after the yes has to be careful. The result probably reuses the same phrase without the question mark. So I assert that "全部發送友情點數" is still present and that the exact question with "？" is gone. That tells the result dialog apart from the still-open prompt, without depending on the result's exact wording, which I haven't confirmed. Nothing else needs changing for this test.